The login-success event in the eNetBoot client is declared with a long hand-written add/remove block and a private backing delegate with numbered temporary names. It is hard to read and maintain for what is an ordinary event. Please simplify it to a normal event declaration so subscribers and the raising method behave the same but the code is clear.

Right now Client_Login_Ok_Event has custom add and remove accessors that loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove against a private field, _clientLoginOkHandler. OnClient_Login_Ok_MESSAGE checks that field for null and invokes it. This spelled-out pattern, with variables like handler2, handler9 and handler10, is essentially what the C# compiler already generates for a field-like event. So the explicit accessors add noise without adding behaviour. I'll replace the whole block with a plain field-like declaration, public event Client_Login_OK_EventHandler Client_Login_Ok_Event;, and drop the private field. Inside the declaring class the event name can be read as the delegate, so the raise method checks and invokes Client_Login_Ok_Event directly. Its signature and the delegate type stay unchanged.

Subscriptions through += and -= keep working the same way, and thread-safe add and remove comes from the compiler-generated accessors. One thing to keep in mind is that the raise method reads the event twice, once for the null check and once for the call. That was already true with the field, so I'm not changing that aspect here. If anything else in the class touches _clientLoginOkHandler, it has to switch to the event name, so I still need to search the class for it. A test should subscribe a handler, call OnClient_Login_Ok_MESSAGE with a user id, and assert the handler receives it. It should also check that an unsubscribed handler is not called and that raising with no subscribers does not throw.